The text-grid renderer in Marmelade.Util is hard to read because its names do not match what they hold. The Graphics parameter of Clear, Render, RenderBack and RenderText is called _Event, although it is a drawing surface and not event data. The private method that builds the tag matrix is named after "objects", while its comment, the mTagMatrix field and the mbUseTag flag all say "tag". Every loop that walks a string one character at a time names its variable cWord. Please make these names describe what they hold. Rendering, measuring and tag lookup must behave exactly as they do now.

The class stores text, colours and backgrounds for a fixed-width character grid. Clear measures one cell by calling MeasureString on "0" with StringFormat.GenericTypographic. Render and RenderBack clear to white, fill the background strips and, for Render, draw one padded string per colour. RenderText draws only the text. If mbUseTag is set, Render and RenderText rebuild the tag matrix at the end. The lookup path builds it lazily when mTagMatrix is null. None of that logic is wrong. The names around it are.

Three names mislead. The first is the Graphics parameter called _Event. That name suggests PaintEventArgs, but the object is already a Graphics, and Clear's comment says it runs before printing, so it is not always a paint event. The second is GenerateObjectMatrix. Its header comment says Tag行列, it fills mTagMatrix, and it is gated by mbUseTag, so "Object" is the odd one out. I am renaming it to GenerateTagMatrix rather than renaming the field and flag to match it, because "tag" is the term the rest of the class already uses. The third is cWord. It is always a single char from a foreach over a string. Code that builds a word-level matrix and exposes GetWord invites exactly the confusion this name creates, so cChar is clearer.

For the parameter I am choosing _Graphics. It follows the file's underscore-prefix style for arguments and says what the object is. Changing the parameter's type to event args would be wrong, because callers hand in a Graphics from more than one source. For GenerateTagMatrix, the call sites are Render, RenderText and the lazy branch that checks mTagMatrix == null. The comment above the mTextMatrix allocation says the text matrix uses "the same sizing" as the tag-matrix builder, and it names that method, so it has to follow the rename or it will point at nothing.

The cWord renames touch several loops that must advance identically. These are the tag-matrix builder, the text-matrix builder, the flat builder indexed by iLine * iMaxX + iColumn, the line counter, the width measurer, the background updater and the cursor-advancing loop, whose comment warns that any difference in advance misplaces later text, backgrounds and tags. Every use inside the switch has to be renamed, including the default branches that store the character into mTextMatrix and tMatrix. Missing one of those would not compile if no cWord remained in scope, so the compiler catches it. I will still read each loop once to confirm that no case label or store changes.

Clear, Render, RenderBack and RenderText are public, so in C# the parameter rename is only a source break for callers using named arguments such as _Event:. That is probably unusual, but I still need to search for it across the project. The other files going into the same cleanup fix similar slips, such as uiStarLine, OnBreakChaange and GrayhRegisters, and their callers need the same search.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Rendering a grid with several colours, tabs, newlines and backgrounds should produce the same cell size from Clear and the same pixels. With tags enabled, GetWord should return the same tag at each [column, line] position before and after. A build with no remaining references to the old names settles the rest.